Reading IconTextFit or IconTranslateAnchor back from a symbol layer can throw. The native layer probably stores these as lowercase strings such as "none" or "map", while the app enums use PascalCase names. Both getters should return the matching enum member whatever the casing, so reading layer properties stops failing.

The IconTextFit and IconTranslateAnchor getters take nativeObject's stored string and pass it to System.Enum.Parse with no other arguments, and the code comment says the value is parsed by name. That parse matches names case-sensitively. The native values are probably lowercase, like the LineCap and LineJoin strings whose comment calls them "the native lowercase string", so the parse would fail against members spelled in PascalCase. The fix is the overload that takes ignoreCase true, the same one used for LineCap, LineJoin and PuckBearing. A hand-written string-to-member map would also work, but it is more code and has to be kept in step with the enums.

A null native value still returns null. A string that matches no member, in any casing, still throws, and that is acceptable because it means a real mismatch. Values with hyphens or underscores would not map by case-folding alone, so I still need to check the IconTextFit and IconTranslateAnchor members against the native strings. Other getters in this file that parse enums the same way need a look too. A test should set each property, read it back, and get the same member for every value, including lowercase native strings.